The Edit window's code-behind carries a pile of unused using directives, a pragma that silences a warning, and an explicit IComponentConnector interface on a partial class. This clutter hides what the file really depends on and makes it harder to maintain. Tidy the header without changing behaviour.

The header of the Edit window imports LiteDB, Microsoft.CSharp.RuntimeBinder, System.CodeDom.Compiler, System.Collections, System.ComponentModel, System.IO.Compression, System.Runtime.CompilerServices, System.Runtime.Versioning and System.Windows.Markup. It also disables CA1050, and Edit implements IComponentConnector explicitly. Most of this looks like leftover noise. The WPF build already generates the partial half of a Window that implements IComponentConnector, so declaring it here is redundant, and System.Windows.Markup is probably only needed for that. The pragma is unnecessary because the class sits in the N_Remo namespace. I also want to drop the empty initializer braces on buttonSettings, since a plain constructor call reads better.

I still need to confirm that nothing in the rest of the file uses LiteDB types, dynamic binding, compression, ZipFile, Win32 attributes, or INotifyPropertyChanged from System.ComponentModel. If anything does, I keep that directive. The check is that the project builds with no new errors or CA1050 warnings and that the Edit window still opens and wires its controls as before.